Three values the videowall controller reports are wrong. A source region whose right or bottom edge lies exactly on the source edge loses its crop on that axis. For example, Left 100 and Right 1920 on a 1920-wide source cuts nothing instead of cutting 100 from the left. Desktop capture regions have the desktop offset removed from left and top but not from right and bottom, so the rectangle is skewed when the desktop is offset. Encoders in constant bitrate mode are reported as having no rate control mode. All three should report the actual configuration.

In the source region code, the hardware region is in exclude mode, so each edge becomes a margin cut from the source. The guard that clears srcWidth or srcHeight uses >=. When region.Right equals srcWidth, the whole horizontal axis is dropped, including a non-zero left margin. The same holds for the bottom edge and the top margin. A region flush with the right edge is ordinary and should give fLeft equal to region.Left and fRight of zero. I only need to tighten the test to >. The subtraction srcWidth - region.Right then yields zero at equality. Since srcWidth looks unsigned, the real concern is wrap-around, and that still can't happen because anything larger is still cleared. I'll update the comment so it says srcWidth is not less than region.Right.

For desktop capture, encoderSourceRegion subtracts desktopOffSet.X and Y from iLeft and iTop only. The fields are named iRight and iBottom, and the Rectangle is built from four edges, so these are probably absolute edge coordinates, not a width and height. Under that reading, leaving right and bottom absolute gives a rectangle that is both shifted and stretched when the desktop is offset. I should confirm the Rectangle constructor really takes right and bottom, not width and height, before subtracting the offset there too. I'll also fix the comment that calls the pass-through deliberate.

The rate control mapping is a single ternary: VBR maps to Variable and everything else maps to Null, so CBR is lost. I'll add a CBR branch to Constant and keep Null as the fallback for other modes. A switch would also work, but one extra branch keeps the change small.

Tests should pin down four things:
- Right equal to width gives fLeft 100 and fRight 0, and Bottom behaves the same way.
- Right beyond the width still gives zero margins.
- A non-zero desktop offset shifts all four edges.
- CBR maps to Constant, VBR still maps to Variable, and other modes map to Null.